On the exact anniversary date, the age converter shows one year less than it should. Someone born 1990-08-20 is shown as 34 on 2025-08-20 instead of 35. The duration converter has the same off-by-one for spans that end on the anniversary itself. An anniversary that falls on the current or end date should count as reached.

In the age branch, the code computes calculatedage as the difference in calendar years. It then moves birthday forward by that many years and subtracts it from currentdate. It keeps calculatedage only when difference.TotalMinutes > 0, and otherwise drops a year. The comment even says a span of exactly zero counts as not reached. That is the cause: when the birthday and the current date fall at the same instant, which is typical when both are midnight dates, the span is zero and the age comes out one too low. Changing the comparison to >= 0 fixes it without restructuring the year arithmetic. Negative spans still subtract one.

The duration converter uses the same pattern with timespan.TotalMinutes > 0 and needs the same change, along with its comment. Tests should pin down both cases: an age of 35 for 1990-08-20 against 2025-08-20, and "5J" for 2019-03-10 to 2024-03-10. The existing test expecting 39 for a birthday one day ahead should still pass.